The report test classes each keep their own private copies of the same small helpers: setting a form's from/to date pickers, clicking a control, getting the report in the newest viewer, reading its first table, and reading a report parameter. These copies have drifted apart. They differ in signatures, in return types (row arrays in one class, a DataTable in another), in lookup rules (position vs. name), and in what happens when a parameter is missing. I want a single consistent set that every report test uses, so that new tests don't copy them again and the tests behave the same everywhere.

Right now ReportTests2 has its own Period, Rows and Param as private shared members. Period sets the From picker first and the To picker last, because some forms reload when To changes, and it lets a test override the control names. Rows returns the first DataTable's rows as a DataRow array through Select(). Param takes an Integer position or a name and finds a named field with a LINQ Single(). ReportTests1 and WalletTests each have their own variants. Theirs return a DataTable from Rows. Their Param is by name only, and it either throws MissingMemberException or quietly returns Nothing. WalletTests' Click also casts to Button, while ReportTests1's does not.

The root issue is duplication without a shared home. The UI module already holds Child(Of T) and is reachable from every test class, so it is the natural place for one set of helpers. I'm making Period, Click, Shown, Rows and Param public there. I can't just lift ReportTests2's versions as they are. The other two classes use Rows as a DataTable (WalletTests calls t.Rows.Count and t.Select with a filter), and ReportTests2 is the only caller that wants a plain row array. Returning the DataTable serves every caller and keeps Select and Rows.Count available. So ReportTests2 adapts to it.

For Param I'm merging the two behaviours. It accepts an Integer key for position and anything else for name, and it throws MissingMemberException with the key when no name matches. Throwing beats WalletTests' Nothing: a typo in a parameter name fails loudly instead of making an Assert.Equal compare against Nothing. It also matches Single(), which throws on no match too. One quirk is that Single() would also throw on a duplicate name, while a loop returns the first match. Report parameter names are unique, so that's probably fine. Rows and Param take Object so WalletTests and ReportTests1 can keep passing the untyped ReportSource. ReportTests2 hands in a ReportDocument, which still widens to Object without trouble.

In ReportTests2 itself, Period, Rows and Param go away and calls resolve to the module. The Show helper still returns the ReportDocument of the viewer it opened, and it stays local because it counts viewers before clicking. Cols needs a small adjustment: it now iterates Rows(r).Rows.Cast(Of DataRow)() instead of the array. The empty-period checks become Assert.Empty(Rows(Show(f)).Rows), because Assert.Empty works on the DataRowCollection as an IEnumerable.

Outside this class, ReportTests1 loses its private Shown, Rows, Param, Period and Click. Its Period had no name overrides, but the optional parameters default to dtpFrom and dtpTo, so its calls still work. WalletTests loses Click, Report, Rows and Param, and its Report() calls become Shown(). Its Click cast to Button, which the shared one drops. Radio buttons expose PerformClick too, and the late-bound Member call handles both. I still need to check that no class keeps a same-named private member that would shadow the module and quietly keep the old behaviour.

No new tests are needed, because the existing report tests exercise these helpers. What they must pin down is unchanged: the Cols strings come out in the same order from the DataTable rows as from the row array, positional and named Param lookups return the same values as before, and empty periods still give empty tables. Running ReportTests1, ReportTests2 and WalletTests together checks that the shared helpers behave identically for all three.